Under Mono, saving a transfer whose last line still has the cursor on its unit column stores an extra empty detail line. On Windows only the real line is saved. The empty line corrupts transfer records, so Mono should save only the lines the user entered.

On Windows, when an entry form's CurrentCellChanged handler steps past a line's last column onto the new row, the grid moves the current cell again while it is still in use. Leaving the grid then drops that untouched new row. Mono ignores that move, so the step happens later, when Save or Update makes the form's own call after focus has left the grid. The row Mono adds for it stays and is saved empty. I'll fix this once in MyDataGrid by shadowing CurrentCell. I note whether the grid had focus before the move. If the move came from outside and the ListManager's current item is a new DataRowView, I cancel the current edit. That leaves the grid where Windows would, and I don't have to patch every form's save code.

Moves made while the grid has focus must stay untouched so that typing into the new row still works. I also guard against a missing ListManager, a negative position and a current item that isn't a DataRowView. The test puts the cursor on column 4 of the only line and moves focus to ButtonMasuk before clicking it. It then asserts that exactly one PengeluaranDetail row exists for the transfer, alongside the existing stock checks.